The input wrapper's per-map action classes for the menu and network maps each repeat the same map field, constructor assignment, and Enable/Disable methods. Any new map means copying that boilerplate again, and fixes can drift between copies. I'd like the shared plumbing defined once. Callers should keep the same public surface: the same action properties and the same Enable and Disable calls on each map's actions.

Right now MenuActions and NetworkActions each hold a private readonly InputActionMap. Each assigns it in its constructor and exposes Enable() and Disable() that forward to map.Enable() and map.Disable(). The only real difference between them is their action properties, which are all map.FindAction(name, true) lookups. I'll pull the field, the constructor assignment and the two forwarding methods into an abstract base, MapActions. The field becomes protected so the subclasses' properties can still reach map, and the base class is abstract so it can't be built on its own. Each subclass then just chains ": base(map)" and keeps its properties.

I prefer an abstract class over an interface because the point is to share the field and method bodies, not just a signature. Public names and signatures stay as they are: both public constructors taking the map, every action property, Enable and Disable. Existing callers should therefore compile unchanged, though I'll still check for any place that depends on the concrete types. The same tidy-up is happening in the tests, where the duplicated Down/Up helpers and Stats array move to shared spots. For verification, the existing tests that enable maps and press keys should keep passing. Those tests probably need a look to confirm they exercise Enable on both the menu and network maps.